When the app runs under Mono, the runtime has no named-pipe channel, so setting up the proxy to the uploader service throws while the app is still resetting. The app should keep running and treat a missing uploader the same way it treats a service that isn't running.

Inside the m_uploaderServiceResetLock block, the reset code builds a ChannelFactory<IUploaderService> over a NetNamedPipeBinding and then calls CreateChannel into m_pipeProxy. On .NET, creating the channel never connects, so a missing service only shows up on the first call, and callers probably already handle that failure. On Mono there is no named-pipe channel support, so creating the factory or the channel throws InvalidOperationException right there. That exception escapes the reset.

I'll wrap the creation in a try and catch only InvalidOperationException. I'll log the message with Trace.WriteLine and leave m_pipeProxy as it was. That field may then be null, or still hold an older proxy, so I still need to check that callers handle a null proxy the same as a failed call. A catch-all would hide real configuration errors, so I'm not using one. A test should run the reset on a runtime without pipe support and check that it doesn't throw.